The line-spacing scale that the presets assign to each line result is exposed through a property with an opaque name, `n3C8D`. The value it carries is the source scale the layout code later centers, scales or splits across the before and after margins. Anyone reading the preset code or the layout placement code has to trace the accessor to learn what the value means. I want this property to have a descriptive, readable name everywhere it is set or read. Line-spacing and margin behaviour must stay exactly as it is now.

In the presets file, the line result gets this scale in several places. First it is created from `parentContent.Width`. Then the parent's line style can override it with `LineHeight / 20` for the `n592D` and `n4074` spacing kinds, and those branches also switch `n5FD6` between `ScaleMode.n5FDB` and `n5FD8`. Later the alignment gets `LineHeight * height / 240`. There is also a fallback to the plain `height` when `LineHeight` is NaN or below 0.1. Every one of these writes goes through `n3C8D`, which only forwards to `Source` in the wrapper class. On the layout side, the placement code reads `result.n3C8D` to feed `ScaleCentered`, `ScaleFull` and `borderResult.UpdateFrom`. The name tells a reader nothing about any of that. The comments around these sites describe the value as a scale, yet the identifier hides it.

The cause is only naming. The wrapper exposes a forwarding property whose name carries no meaning, while the thing it forwards to is already called `Source`. So I will rename the public property to `Source` and update every caller. I could add a second, well-named property and keep `n3C8D` as an alias, but that leaves two names for one value and invites both to spread. A straight rename keeps one name and lets the compiler find every use. I will not rename the neighbouring opaque members such as `n5FD6`, `n5FFF` or `n6000` here. Widening the scope would make this harder to review, and those can follow on their own.

Several places have to change together: the wrapper's property declaration, every assignment in the presets file, and every read in the layout placement code. That covers the `After` placement mode, the `CenteredLabels`, `StartLabels` and `EndLabels` cases, and the proportional split that compares `Source.Data.Mode` against `pos`. Other readers of `n3C8D` elsewhere in the project probably exist, and a full build will catch any I miss.

One point needs a careful look. In the wrapper, the accessor currently forwards to `Source`. Once the property itself is named `Source`, its getter and setter must still reach the underlying storage rather than the property itself. The neighbouring `EndExtent`, `AboveMax` and `BelowMax` accessors use the same self-named form, so I need to check how that class resolves these names before trusting the result.

Because the rename is meant to change nothing in behaviour, the tests should pin down the numbers. A line with auto spacing and a `LineHeight` of 360 should come out 1.5 times its height. A NaN or sub-0.1 `LineHeight` should fall back to the plain height. Both `LineHeight / 20` branches should keep their scale modes. The centered, start, end and proportional margin splits should give the same before and after extents as today. A test that reads and writes the property directly would also confirm that the accessor does not recurse.